The frame adapter has confusing names that make the generic-argument logic hard to follow. A method called GetAllArgsArguments really returns the frame's generic type and method arguments. A local called skip0TypeParams holds the frame's full flat list of type parameters. A temporary is built only to be returned on the next line. Readers of the local-variable and generic-argument code get misled about what the values are. Please tidy these names and the redundant temporary so the code says what it does, with no change in behaviour. The same kind of cleanup is happening in the nearby debugger call-stack and evaluation code.

The adapter lazily computes a pair of reified type lists, TypeArgs and MethodArgs, and caches them in myGenericArguments through the AllGenericArgs property. The method that fills that cache is named GetAllArgsArguments, which reads like a typo and hides that these are generic arguments. Inside it, the frame's type parameters are fetched with GetTypeParamEnumWithSkip(0) into a local called skip0TypeParams. The comment already explains that this is one flat list: the declaring type's arguments first, then the method's. The name describes the call argument rather than the contents. Separately, the local-variables path assigns the result of MethodBodyUtil.DecodeLocalVariables to bodyLocalVariables and then immediately returns it.

Nothing here is broken. The problem is readability. I'll rename the method to GetAllGenericArguments so it matches the AllGenericArgs property it backs. I'll call the local frameTypeArguments so it says what the list holds. The Take and Skip calls on genericParametersCount that split the list into class-level and method-level parts stay exactly as they are. So does the mapping through myCorTypeUniverse.GetReifiedType. In the locals path I'll return the DecodeLocalVariables call directly. I'm choosing plain renames over restructuring, for example splitting the list once into a helper. That keeps the change trivially reviewable and avoids touching the subtle split logic, whose correctness the comment ties to the declaring type's parameter count.

GetAllArgsArguments is private, so its only caller should be the AllGenericArgs initializer in this class. I'll still search the project to confirm nothing else refers to the old name. The methodInfo null check and the null return in the locals path are untouched. So is the AssertSucceeded on GetLocalVarSigToken. Behaviour for frames without a function, or without method info, is unchanged.

No new behaviour needs testing. The existing tests that cover generic frames should pass unchanged, such as a generic method in a generic class where the flat list has to split into type and method arguments. The same goes for local-variable decoding. It is worth confirming that a case with one method type parameter inside a class with two still yields two type arguments and one method argument. That exercises the renamed path end to end.